Two tramp-voyage tests in ShipsAtSeaTests build ships that sail with no load recorded, even though one carries cargo contracts. The arrival logic probably depends on the ship's load, so these tests should set up a realistically loaded ship and keep exercising the arrival paths they target.

In the first test, ship `s` has two ShortContract entries added to its Cargo, with weights of 20000 and 12000. Its Loads is never set, though. In TrampVoyageEnds_PortStrikeDelaysTheArrival, ship 2 only has an ArrivalTime before a port-strike news item is added. The arrival or unloading code probably looks at Loads, for example to decide whether there is anything to discharge or to reduce it on arrival. With Loads left at its default, these tests likely hit an empty-ship branch instead of the one they mean to check. That could come from a recent change elsewhere in how Loads is read, which still needs a look.

The fix is to set Loads to 32000 in the test setup, the sum of the two contract weights, so the ship's state matches its cargo. I am not changing the production code. For the strike test I use the same figure so ship 2 is also treated as laden. After this, the existing assertions on cash, trust, experience and the delayed arrival should still hold for a loaded ship.